The player's configuration table gives page sizes only for the friend-list paginators. The history lists (help, present, thanks) and the social feed's help list have no cell count, so they cannot page like the friend lists do. Give them a first page of ten cells.

The table maps "Controller.field.Property" keys to values, and today it covers the friend-list paginators with a CellCount of 10 and a CellPrefab. HistoryController loads a first page from its helpPaginator, presentPaginator and thanksPaginator at lines 203, 211 and 219. SocialFeedTopController does the same from its helpPaginator at line 115. None of these fields has an entry, so those controllers probably get no usable page size when the player drives them. The fix is a CellCount of 10 for each of the four fields, matching the friend lists, plus a short comment that points to those call sites.

I am giving these keys only CellCount and no CellPrefab. Whether these paginators need a prefab entry still needs a look. A test should open the history screen and the social feed top, then check that each list loads its first page without errors.